Normal and critical depth calculations for channel sections return wrong results when the slope or the discharge is negative. The sign should not matter: a reversed slope or flow should give the same depths as its positive counterpart, so that routing stays correct whichever way the water flows.

In the normal-height solver, the initial residual f1 is computed from Q / K / Math.Pow(J0, 0.5) before J0 = Math.Abs(J0) runs. With a negative slope, the square root of J0 is NaN, so f1 is NaN and the iteration starts from a poisoned value. The absolute value is only applied afterwards, and too late for that first evaluation. The critical-height solver has the same ordering bug. Its f2 uses Q / racg while Q is still signed, so a negative discharge flips the residual's sign at the starting point. That probably breaks the bracketing or makes the search converge somewhere else.

The fix I want is to take the absolute value first and then compute the starting residual. I will not add separate sign handling at call sites. The solvers already mean to work on magnitudes, and only their ordering is off. A test on the default SectionTrapeze should confirm that both depths for 1 m3/s fall in a plausible range. It should also check that NormalHeight with slope -0.01 and CriticalHeight(-1) match the positive-sign results.